The stock chart page control no longer compiles. Its partial class declares the same members in more than one file: the context-menu fields, many menu-item fields, GraphPeriod, OnlineMode, IsObjectsExist and others. It also still uses the old chart-view enum names and the old vertical-line position name from the charting library. The page needs to build against the current charting API, with each member declared once. The bar, candlestick, line and area toolbar toggles and the saved chart view must behave as they do now, because users switch chart views through the toolbar and views are restored from settings.

NevronStockPageControl is a sealed partial class split across several files, and the parts have drifted apart. At the top of this part I declare a large set of fields: _nevronViewtimeLine, _isAddViewLine, _selectLineToCloseWnd, a long run of MenuItem fields for indicators, shapes, arrows and OCO orders, five ContextMenu fields and _menuIcons. I also declare GraphPeriod, OnlineMode, IsAutoScroll and IsObjectsExist here. Another part declares _mainContextMenu, _tradeLineContextMenu, _miAreaChart, GraphPeriod, OnlineMode and IsObjectsExist again, each with its own body, and a third part declares _tradeLineContextMenu once more. The compiler rejects duplicate members across partial declarations, so the class cannot build until each member has exactly one home.

I am clearing the block at the top of this file and also trimming the other parts. The surviving declarations should sit with the rest of the field region, next to _arPeriodName, rather than be scattered. The two IsObjectsExist bodies also disagree. Mine uses _chart?.StockDataMdl?.Shapes.Count with a lifted comparison against zero. The other walks the shape lists on _nevronChartControl. I have to pick one deliberately and keep it in a single place. I still need to confirm that every removed member, including _selectLineToCloseWnd, which ResetLineToCloseWnd right below uses, IsAutoScroll, _menuIcons and the arrow and Fibonacci menu items, stays declared exactly once somewhere in the class. Otherwise I only trade duplicate errors for missing ones.

The second problem is the chart-view enum. The charting library now names its ChartViewEnum members Stock, Bar, Line and Area, while this file still says StockChart, BarChart, LineChart and AreaChart. One alternative is to add the old names back into the enum as aliases. That would leave two spellings for the same value, and the library's other callers have already moved. So I rename the uses here: the four ToolBar*Chart getters and setters, and the getter and switch of the combined chart-view property. PositionLineType has the same kind of change, so the dynamic view-time line needs Vertical instead of VerticalPos in its part. A related build break elsewhere is that SymbolIsAvailable and SymbolToolTipRows now have to be called as methods, including inside the lambdas assigned to the data model. CreateMenuItem's bitmap and click handler also gain defaults so callers can omit them.

All of this should stay purely mechanical, with no behaviour change. Each toolbar setter still ignores the assigned value and switches to its own view, then sends a Reset notification through UpdateDataModel with both flags false so the series rebuild without a history reload. With no chart, every getter still falls back to base.ToolBarStockChart, so the combined getter's result depends only on that value. It checks Area, then Line, then Bar, and defaults to Stock. The switch in the setter still has no default branch, so a value outside the four leaves the view unchanged.

Beyond this file, I need a search across the solution for the old enum member names and for VerticalPos. XAML bindings and settings serialization are the places most likely to hold them. Enums serialized by name in saved layouts might not parse under the new names, so that needs a look before I call it done.

A test should pin down a round trip through the combined chart-view property for each of the four values. Setting it should select the matching toolbar getter, and reading it back should return the same value. It should also cover the no-chart case, where the getter follows base.ToolBarStockChart. The main check, though, is that the class builds with each member declared once.